The Items screen has no working camera search. Tapping the camera button next to the search box should let the user scan a barcode and filter the list down to the items with that barcode. Separately, saving a new item with the required fields left empty should show a clear "Required" error alert instead of saving quietly or failing without notice. Both matter for fast, reliable stock handling on a phone.

The tests drive a simulated phone with text commands such as "tap", "answer" and "back", and they assert on the rendered screen, for example "itemsCollectionView[1]: Milk | 111 | Stock | 0 | pcs". Today tapping searchByCameraButton probably does nothing useful. I need the button to open the scanner and send the scanned code into the same search used for typed text, so a scan of "222" shows only Bread at index 0 and Milk drops out. Reusing the existing search path is better than a separate barcode lookup because name and barcode matching already work for typed queries. The test harness also needs a "scan <code>" command that feeds a result to the scanner. Whether the harness already supports that still needs a look.

For validation, tapping addItemFab and then SAVE with nothing filled in must raise an alert whose text includes "Error: Required". After "answer OK" and "back", the list must still be usable and adding items must work normally. I add that check to the start of the existing add-items test. That pins down that no empty item is saved, because Milk and Bread then land at their expected positions.